The calibration strategy classes have small naming and tidiness problems that make them harder to read and keep consistent. This class calls the camera's commanded-position point cameraMechanicalDots, while sibling strategies use other names for the same value. It also has a stray double semicolon in the offset calculation. Tidy this up without changing any calibration behaviour, so the strategies read consistently.

This method reads the commanded X and Y positions of the camera axes into a Point, then passes it with the snapped image to VisionProcess.Instance.PatternModel. The variable is named cameraMechanicalDots, which is unclear and does not match the sibling strategy, where I am renaming the misspelled cameraPostion to cameraPosition. I want both to use cameraPosition, since the value is simply the camera's current commanded position. The offsetX line ends in "; ;", an empty statement that compiles and does nothing but looks like a leftover. I will delete the extra semicolon.

This is purely cosmetic. The value is computed from the same calls, passed as the same argument, and offsetX keeps the same expression. I am keeping the rename local rather than touching PatternModel's signature or the parameter names, because the other strategies share that call. The related files get similar tidying: clearer local names such as channelList, ch1Channel and waferCenter, and dropped temporaries. No new test is needed. The existing low-angle calibration tests, if there are any, should still pass, and a build confirms nothing else refers to the old local name.